When an access code is deleted, its daily schedule entries stay behind in the database. They become orphaned and may affect or clutter later scheduling. Deleting a code should also remove all of its daily programming, so no stale schedule is left for it.

Today, once the user confirms the "Stai per eliminare un codice" prompt, the handler calls impianto.db.DeleteCodiceAccesso(codice.Id). It then reloads the code list for IdImpianto, keeping only entries with Id > 4, and rebinds codiciDiAccessoBindingSource. Nothing touches the daily programming tied to that code, so those rows outlive the code they belong to. I'll add a data-layer method, DeleteAllProgrammazioneGiornaliera, that takes the code id and removes every daily schedule row for it. I'll call it right after the code is deleted, using the same codice.Id.

I'm doing the cleanup explicitly at this call site instead of folding it into DeleteCodiceAccesso. That keeps the existing delete unchanged for other callers, and I still need to check whether any of them rely on the schedule surviving. The two calls are not wrapped in a transaction, so a failure between them could leave orphans; that is acceptable for now. If the database already cascades this delete, the call is redundant but harmless, which I should confirm. A test should delete a code that has several daily programming entries and check that none remain for that id. It should also check that other codes' entries are untouched, and that deleting a code with no entries succeeds.